In the viewer drawing of the rectangular base column, the plan rectangle is placed wrongly. Its horizontal centre is worked out from the section height rather than from its own width. So the plan does not start one margin in from the left, and the section view drawn next to it is shifted too. Both views should sit where the layout intends.

RectBaseColumn is treated as centred on its Point: the axes and dimensions around it span Point ± W/2 and Point ± H/2. Its width W is set to L, but the X centre is computed as Distance + h / 2.0. Because h is the section height, the plan's left edge lands at Distance + h/2 − L/2 and not at Distance. The section rectangle takes its X from RectBaseColumn.Point.X + L/2 + Distance + b1/2, so it inherits the same offset. This is a mix-up of the two dimensions, not a layout choice. Using L / 2.0 puts the left edge exactly at Distance and makes the centre consistent with W = L.

I leave the section formula alone. Once the plan centre is correct, the section again sits one margin to the right of the plan's right edge. The Y coordinates are already consistent with H = b1 and h, so they stay. The worked-example comments quote the old centres, so I update them: the plan centre becomes (250, 200) and the section centre (550, 230). A test should check that the plan's left edge equals Distance for cases where h ≠ L. It should also check that the gap between the plan's right edge and the section's left edge equals Distance.